The static field that bill payment code uses to hand off the payment link is named as if it held a CA number, and the bill payment menu handler stores it in a local called `cano`. In fact it holds a full payment URL with the shifted CA number, mobile and e-mail. The misleading names make the tap handler hard to follow and invite misuse. The handler also copies `cano` into a second local that adds nothing. The handler should read plainly as opening a payment URL, and Bill Pay and Prepaid Online Request should open the same pages as today.

`LstBillPaymentMenu_ItemTapped` reads `BillPaymentPage.GlobalCANum` into `cano`. For the Bill Pay entry, in both the Hindi and English branches, it copies that into `cano1` and pushes a `WebViewPage` with it. For Prepaid Online Request, it replaces every "5001" with "5002" and pushes that. Everything sits inside a try block that swallows exceptions, so a null value or a null selection does nothing. The value is not a CA number. The input pages build it as a full link carrying `un=5001`, the shifted CA string, mobile and e-mail. The name `GlobalCANum` is simply wrong, and the handler inherits the confusion.

I am renaming the field to `PaymentUrl` on both `BillPaymentPage` and `BillPaymentInputPopup`. Both declare their own copy, but this reader reads only `BillPaymentPage`'s, so renaming that one is what keeps its writer and this reader in agreement. Here the local becomes `paymentUrl`, the pointless `cano1` goes away, and Bill Pay pushes `paymentUrl` directly. I considered keeping the field name and only renaming the local, but that leaves the public field misleading for every other reader. A full rename is cheap, and the compiler flags any reference I miss. The same pass renames `SelectedCAList` to `SelectedCA`, which the receipt page reads. It also replaces the literal offset used in the link with `Strings.EncyNumber`, which those other files use. Other files in the project may still reference the old names and need a look, and the build will surface them.

The behaviour of this handler should not change. Title matching, the "5001" to "5002" substitution, the try block and the clearing of `SelectedItem` all stay the same. A test should set the field to a known link and check two things: tapping Bill Pay pushes it unchanged, and tapping Prepaid Online Request pushes it with "5002" in place of "5001". Both should be checked in the Hindi and English branches.